The proxy controller sends requests to the backend API incorrectly. Its delete call reaches the backend as a POST whose body is the literal text "DELETE", and it only works because the backend Delete action also accepts POST. That action should respond to HTTP DELETE only, and the proxy should issue a real DELETE. The list proxy also passes the Where and Order filter text into the query string unescaped. Values containing characters such as &, =, # or spaces then get cut off or misread by the backend.

The proxy's delete method calls webClient.UploadString with a Uri and "DELETE". That overload takes an address and a data string, so "DELETE" goes out as the request body and WebClient uses its default method, POST. The request still succeeds only because the Delete action carries both [HttpDelete] and [HttpPost]. I want Delete to be DELETE-only, so I drop [HttpPost]. Once I do, the proxy call breaks unless it really sends DELETE. The fix is the three-argument UploadString overload: address, method "DELETE", and an empty body. I keep the Content-Type header and the id still travels in the query string, so the action's Int32 id binding stays as it is. Other callers that POST to Delete would now fail, so I still need to look for them.

In the list proxy, Where and Order are added to the query string raw, after "&Where=" and "&Order=". A filter expression with &, =, + or # would split into extra parameters, get truncated or be misread. Wrapping each in Uri.EscapeDataString fixes the encoding, and the backend's normal query binding should decode them. The empty-value checks stay the same, so empty filters still leave the parameter out.

Tests should check that a DELETE to Delete still works and a POST is rejected. They should also check that the proxy's delete reaches the backend as DELETE with the right id, and that a Where value containing & and spaces arrives at ListaSelAll unchanged.